Several test classes (GvDisplay, LED API, LED profile and OC setting tests) each prepare the simulated driver the same way. They clear or point the GVSIM_HARDWARE, GVSIM_STATE and GVSIM_LOG environment variables, create temporary state and log files, and delete them afterwards. Some also set up a throw-away profile folder, and several re-implement the same parsing of the call log. The copies have already started to differ, for example in whether the variables are reset on dispose. I want one shared setup so every test starts from the same clean simulator state. I also want a few theory cases that add little to be pruned.

Right now GvDisplayTests makes temp files for state, log and hardware. Its constructor sets GVSIM_HARDWARE to null and points GVSIM_STATE and GVSIM_LOG at the temp files. Its Dispose clears all three variables and deletes the files. LedApiTests, LedProfileTests and OcSettingTests do the same setup, but their Dispose only deletes files and never resets the variables. Two of them also assign Profile.Folder to a GUID-named temp directory and delete it recursively. LedApiTests and LedProfileTests each keep their own Calls() over File.ReadAllLines of the log and their own split of "name=value" fields. The behaviour is the same everywhere, but each copy is a chance to drift.

I plan a small SimFiles helper that owns the state and log files, sets the environment in its constructor and undoes it on Dispose. It should expose Log, Calls() and a static Fields(line), and a ProfileFolder helper should own the profile directory. I prefer composing helpers held as readonly fields over a common base class: OcSettingTests and LedProfileTests need both helpers, GvDisplayTests also keeps its own hardware temp file, and xUnit test classes are simple to build from fields. SimFiles has to clear GVSIM_HARDWARE on construction, since every class did that before. Its Dispose must reset the variables as GvDisplayTests did, so no class leaves stale paths behind. GvDisplayTests keeps deleting its own hardware file after disposing sim. The profile folder must be removed only if it exists, as before.

The call sites then change over mechanically. The log read in GvDisplayTests uses sim.Log, and the LED tests use sim.Calls() and SimFiles.Fields. The local Calls and Fields helpers go away, and HasFields in LedApiTests builds on SimFiles.Fields. Because the tests share process-wide environment variables, they already depend on not running in parallel against each other. Nothing here changes that, but I should check whether the collection setup covers these classes.

While editing I also trim theory rows I judge redundant: the three Amd rows of SetPerformanceIsReadBackByGetPerformance, one Amd fan-mode row, the Nv DDR6X memory row, one 0x4017 LED row, and the OC4AMD case. I fold OC4AMD into a Fact on group "OC", with a comment noting that OCPage4AMD takes the same path. The existing assertions should still pass unchanged, which shows the helpers reproduce the old setup. Beyond that, the key check is that each class starts with an empty log, so that Assert.Single on sim.Calls() stays meaningful.